Batch runs that produce separate (non-merged) outputs are broken in several ways. Each input file's secondary output goes to the first file's path instead of its own. The summary XML report can pick up the wrong file's results. No overall batch results are produced when outputs are not merged. When CSV inputs are loaded, the interim table is filled with "CSV string creation problem" messages instead of the real rows. A header-only file also goes wrong. Every input should produce correct, separate outputs and reports, with combined totals, and its real data should load.

I start with the CSV loading loop, because it corrupts everything after it. When PopulateCsvLine returns true, meaning the line was built, the code builds an error string ("CSV string creation problem for line=...") and inserts that into liteWriter. The real contents of line are never stored, so the interim table holds only error messages. The condition is simply the wrong way round. I will insert line.ToString() on success. On failure I will write the message to base.Audit.Error, so a bad row is reported rather than stored as data. Just before that, when the input has a header, line2 is read by GetNextRecord but endOfFile is never updated. A file that is empty, or that yields nothing for the header read, then enters the while loop with line2 null. I will set endOfFile from whether line2 is null, so the loop body never sees it.

In the per-file output section, the StreamWriter always opens list[0]. The rest of the loop seems to add one path per processed file, so every file after the first overwrites the first file's secondary output. Indexing list[list.Count - 1] uses the path just added for the current file. The summary XML report has a similar problem: it uses _fileResults[_currentFileNum - 1]. That only holds if _currentFileNum and _fileResults stay in step, and I'm not sure they do, since _currentFileNum is incremented at the end of every iteration. Using _fileResults[_fileResults.Count - 1] ties the report to the result just recorded. I chose last-element indexing over fixing the counter because it doesn't depend on how the loop's skip paths advance the counter. That assumes each iteration that reaches these lines has just appended to both collections, which I still need to confirm.

After the loop, batchResults appears to be set only on the merge path. For separate outputs, the caller gets no totals. I will add a branch for success without IsMerge that sets batchResults to BatchResults.Combine(_fileResults). The merge branch stays exactly as it is.

For tests, I want a run over several non-merged input files. It should check that each file's secondary output lands in its own file, that each summary XML holds that file's counts, and that batchResults equals the combined per-file results. For CSV loading, I want to check that the interim table holds the real data rows, that a row PopulateCsvLine rejects produces an audit error instead of a stored row, and that a header-only file loads no rows without failing.